Three authentication bugs need fixing. When login fails and the user is re-prompted, authentication completion still runs afterward. The challenge validation call always sends "system" instead of the actual user. Cancelling the login dialog always quits the application, even when login isn't mandatory.

In the login flow, Login(loginManager) returns false on failure, and the code then calls Authenticate() again. But CompleteAuthentication() runs unconditionally after that. On a failed first attempt it therefore runs once after the retry returns, and probably a second time if the retry itself completes. Making CompleteAuthentication the else branch means it only runs after a successful Login. The retry path handles its own completion. In the challenge-validation API, the "user" parameter sent to AdminServlet is hardcoded to "system" while the method already receives a user argument, so the server validates the digest against the wrong account. Passing user through fixes that.

In the dialog handler, any non-OK result calls Application.Exit() before returning false. That should only happen when force is set. Otherwise the caller gets false and decides what to do, and I still need to check that callers passing a non-forced flag handle false sensibly. Tests should check three things: completion happens exactly once across a failed-then-successful login, the real username reaches the server, and a non-forced cancel keeps the application running.